The code is littered with redundant casts and hard-coded constants that make it noisy to read. The trail particle's size and fade math has casts that add nothing. It should be cleaned up so it reads plainly, with identical rendering: same sphere size and same alpha over a particle's life.

In SpoorDeeltje the trail sphere's remaining life l is Math.Max(0, length - T). That value is divided by lengthbegin twice: once to interpolate sc between size_begin and size_end, and once as the alpha passed to bol.Kleur. Both divisions cast lengthbegin to double. I want to drop those casts as part of the wider cleanup of casts and magic numbers. That only preserves behaviour if l or lengthbegin is already a floating-point type. If length, T and lengthbegin were all ints, the division would become integer division. The fraction would then snap to 0 or 1, and the shrink and fade would jump instead of easing. So I still need to check the declared types of those fields before I rely on this.

Division by zero is not a concern here, because the method returns early when lengthbegin <= 0. Nothing else in this method needs to change. A test should place a particle at roughly half its life and check two things: that rnow falls strictly between the begin and end radii, and that the alpha is a fraction strictly between 0 and 1, not 0 or 1.